In circuit-training competitions, each competitor's results should show the load at which their best average power was lifted and, separately, the load at which their best average velocity was lifted. These two bests often come from different reps at different loads. The stored loads do not reliably follow their own best when that happens, so one figure can show the other rep's load. Coaches compare athletes by these numbers, so each best must carry the load of the rep that produced it. The competition test should also cover this case.

The competition test builds reps through the Rep helper. It passes order, average power and peak force, and fills in everything else: the average velocity argument is always 100 and the load argument is always 0. Every rep in the test therefore has the same velocity and no load. The best-velocity rep cannot be told apart from the best-power rep, and no load value can be checked. Whatever the competitor update does with MAX_AVGPower_Load and MAX_AVGVelocity_Load, this test cannot catch a mix-up between them. The code that keeps those fields when a rep is added still needs a look. It probably has to set each load only when its own maximum improves, rather than copying one load into both.

I will give Rep two optional parameters, avgVelocity with a default of 100 and load with a default of 0. They go into the third and eighth constructor arguments, which today hold those hard-coded values. The defaults keep every existing call unchanged, including Bob's single rep, so the ranking assertions stay as they are. I prefer this to writing a separate helper or spelling out the full constructor at each call site, because it keeps the scenario readable.

The scenario needs Anna's two reps to split her bests. Her first rep has the higher power, 300 against 200, at load 70. Her second has the higher velocity, 150 against 100, at load 40. The assertion then pins MAX_AVGPower_Load to 70 and MAX_AVGVelocity_Load to 40 on competitors[0]. A buggy implementation would give 70 for both, or 40 for both. Ties and a load of 0 are not covered here. Bob keeps the default load of 0, which at least shows that a zero load does not disturb the other results.